The back-end database checks in the power export form compare ADConnectionManager.BackEndDatabase against BackEnd.Access_2003 and BackEnd.SQL_Server. Other forms in the solution compare the same property against ENMBackendDatabase, ConnectionOption or NTFSManagerCommon.BackEnd values. With several enumerations describing one setting, it is unclear which values are actually equal, and a mismatch can quietly send the form down neither the Access nor the SQL Server branch. All back-end comparisons in this form should use the single shared database-option enumeration, so the MDB/SQL branching matches the rest of the application.

Today this form branches on ADConnectionManager.BackEndDatabase in three places. One block loads the scheduled reports into the tree. One reads tblSchedules for a tab after mapping the display name to the internal name. One fills the grid with computer names from tblSchedules, using the display name directly as the STab value. Each block compares the property against BackEnd.Access_2003 to pick the ADODB.Connection / OpenConnection / OpenRecordSet path. It compares against BackEnd.SQL_Server to pick OpenDBConnectionEx / OpenRecordsetEx with the table-resource prefix. Cleanup then uses CloseRecordset/CloseConnection for Access and the Ex variants otherwise.

The need comes from consistency. The same property is tested across the project against different enumerations: ENMBackendDatabase, ConnectionOption, NTFSManagerCommon.BackEnd, and here BackEnd. The other forms are being moved to mGlob.DatabaseOption.MDB and mGlob.DatabaseOption.SQL, and this form should match. Leaving a separate enum here keeps the risk that its numeric values drift from what the property really holds. If neither the If nor the ElseIf matches, bln stays at its default, no connection opens, and the tree or grid just stays empty with no error.

I'm doing a plain one-for-one swap. Access_2003 becomes DatabaseOption.MDB and SQL_Server becomes DatabaseOption.SQL, with the branch structure unchanged. I could rewrite the open/close pairs into a helper that hides the back end, and the repeated If/Else around every close suggests it. That would widen the change, though, and the other files are taking the same minimal route, so I'm leaving the structure alone.

One subtlety is worth keeping. The opening branches use If/ElseIf with no Else. The closing branches use If MDB / Else, so any non-MDB value goes to CloseRecordsetEx and CloseDBConnectionEx. That asymmetry stays as it is. The ElseIf lines also have no trailing Then; VB accepts that, and I'm not tidying it in this pass. The comment about sDisplayTabName being used directly as STab describes a behaviour this change doesn't touch.

Beyond this file, it needs checking whether the BackEnd enumeration is still referenced anywhere once this and the sibling forms are converted. It also needs checking that BackEndDatabase's declared type is compatible with mGlob.DatabaseOption under the project's Option Strict setting. mGlob has to resolve from this class's namespace, probably through NTFSManagerCommon; the other files qualify mGlob.CurrentPath with NTFSManagerCommon in places but use bare mGlob.DatabaseOption, which suggests it does.

A test should set the back end to MDB and confirm the scheduled-reports tree and the schedule grid are filled from the Access database. It should then set SQL and confirm the same data comes through the prefixed SQL Server table names. Connections and recordsets should be closed by the matching close routine in both cases. A check that each mGlob.DatabaseOption value selects the intended branch would catch any difference between the old and new enum values.